CipEvaluator no longer builds against the current FDS settings API. The enum types it passes when opening the settings key, and the ref-style DWORD read, no longer match what the library offers. It needs to read the debug logging level through the current API again.

Right now CipEvaluator opens DebugSettingPath with casts from FDSSettingsKeyMode.KEYMODE_READ and FDSSettingsKeyOpeningOption.OPEN_ANY. It then reads DebugSettingKeyName into tmpVal by ref, and casts the result to AtlasLoggingLevel. The settings wrapper probably moved to a single FDSSettingsConstants type, and getDWORDValue probably now takes an out parameter. I map read access to FDS_RA and the open option to FDS_MP, and switch the call to out. The mapping from the old names to the new constants is my inference and still needs a check against the library's definitions.

With out, the callee must assign tmpVal. So the default seeded from _loggingLevel only survives if the call throws before assigning. If the key is missing and the call returns without throwing, the fallback may be lost, and I need to check what the API does in that case. The surrounding try still guards the failure path. Other callers of open and getDWORDValue elsewhere in the project probably need the same update. A test should check two things: a stored DWORD sets _loggingLevel, and a missing key keeps the prior level.